After a fine delay correction is applied, the phase region analysis and phase tools on a measured sweep report the wrong delay correction. They remove the whole plan delay from a phase that already has the base delay taken out. Region analysis should remove only the delay actually left in the sweep phase, so its estimates match the chart.

Both places in this view model that feed the phase region tools currently pass ResolvePhaseZeroFirDelayForPlan(sweep).Item1 as the delay to remove. That value is base plus applied fine. A measured sweep's phase probably already has the base delay compensated, so subtracting the full amount again double-counts the base. The analyzer then sees a huge residual ramp instead of just the fine part. The preview path in MainViewModel has the same issue and is being fixed the same way.

I don't want each caller guessing whether the sweep is compensated. Instead I'll use a shared helper, DelayLeftInSweepPhaseMs. It unwraps the sweep phase and checks whether the phase is already alignment-flat against the base delay in the evaluation band, which is the same test the chart uses. If it is flat, the helper returns delay minus base; otherwise it returns the whole delay. I pass ResolveBaseDelayMs(sweep) and the region bounds so the band matches what's analyzed. A test should pin both cases. With a measured sweep and 0.2 ms of fine applied, the analysis should estimate -0.2 ms. With a phase that still holds the delay, the helper should return the full delay.